The transfer template screen in the device console no longer builds against the reorganised console project. Its error, confirmation and status texts, the client socket calls that save templates or request a retransfer, and its information message boxes are all written against the old layout of resources, client API and message box enums. The screen should compile again and behave exactly as it did: the same messages, the same Active/Not Active status text in the grid, and the same save and retransfer requests sent to the service. This matters because the console cannot ship while this tab fails to build.

This control keeps a local list of transfer templates in prvViewModel.SubItems. It lets the user add, edit, delete, toggle or retransfer them. After each local change it sends the whole list with SetTransferTemplatesAsync. The completion handlers show either Helper.GetMessage(e.Result) or the connection error in an ExMessageBoxWpf box and then hide uxBusyIndicator. Every user-facing string comes from an unqualified Properties.Resources: Error, Err_ConnectinonError, Active, IsNotActive, Err_SelectOneItem, Err_SelectJustOneItem, Err_ConfirmDeleteSelectedItems, Question and Information. The file also imports Minolin.DeviceConsole._Common.

The resources now live in the Minolin.DeviceConsole.Resource project, as Minolin.DeviceConsole.Resource.Properties.Resources. The new DeviceList and GroupList controls already refer to them there, and TrafficList is being moved to Resource.Properties.Resources in the same way. Inside the namespace Minolin.DeviceConsole.UI, a bare Properties.Resources no longer points at the strings this screen needs. Two more things changed. The regenerated client socket methods SetTransferTemplatesAsync and RetransferTrafficsAsync take one more trailing argument, probably a user-state object. And the message box icon enum spells the info value MessageBoxFaIcon.Information, which GroupList already uses, so .Info no longer exists. The _Common using goes away because that namespace is being retired. Helper still has to resolve from somewhere else after that, probably the UI namespace or another imported one. That is worth a quick check when I build.

For the resources, I will write Resource.Properties.Resources in full at each call. It resolves through the enclosing Minolin.DeviceConsole namespace and matches how TrafficList is being updated. The new controls use an alias, Res = Minolin.DeviceConsole.Resource.Properties.Resources, which would make the lines shorter. But I want this screen to read like TrafficList, the other existing screen being migrated, and a full prefix cannot be shadowed by a local name. A using for Minolin.DeviceConsole.Resource.Properties would be fragile, because an unqualified Properties could still collide with a console-level Properties namespace, and that collision is probably what breaks things now.

For the socket calls, I pass null as the new trailing argument in all four SetTransferTemplatesAsync calls and the one RetransferTrafficsAsync call. None of the completion handlers in this file reads a user state; they look only at the error and the result. So null keeps the current behaviour, and there is nothing to correlate. Every message box that used Info moves to Information, with the same text and caption.

I want this work to change only what is needed to build. The comments note that a failed save leaves the locally changed list in place, with no rollback. Fixing that is separate work and not part of this migration. The busy indicator handling stays as it is: it is shown right after the retransfer request and hidden in the completion handlers. The Status text is still computed from IsEnable at every place that builds or toggles a row. I have to update each of those places so none keeps the old resource path. The other files in the project that still use Properties.Resources or MessageBoxFaIcon.Info will need the same treatment, and the build will find them.

A test should pin down that the project compiles. It should also check that a row's Status reads the Active or IsNotActive text from the Resource assembly for each value of IsEnable, including after a toggle. Save and retransfer must still reach the client with the full template list and the selected templates respectively. A forced error or a non-success result should show the expected localized caption and message.